In Setup, the local flag `isException` means the opposite of what its name says. It is set to true when setup works, and the exception is thrown when it is false. Anyone reading the method is likely to get the failure path backwards. The flag should be named for what it tracks. The redundant `== true` and `== false` comparisons in this file should also be tidied, with no change in behaviour.

Setup starts with `isException = false`. The flag is set to true in two places: when `exceptionMessage` is still empty after the Woodmere branch, and in the other branch just before `SetSoftwareSASGeneration` and `VncService.ResetLastStartRequest`. The method throws an ApplicationException when the flag is still false. The flag therefore records success, not an exception. I could keep the name and invert every assignment and the test. That touches more logic and risks flipping a branch by mistake. Renaming it to `succeeded` and writing the check as `!succeeded` keeps each assignment exactly where it is.

The same goes for `Environment.Is64BitOperatingSystem == true` in the registry view selection, which I reduce to a plain boolean test. This is part of a wider naming cleanup across the agent, and since the flag is a local, nothing outside this method depends on it. A test should pin down that Setup still throws with the collected message only on the failure path and returns normally on both success paths.